On Oracle, copying a project tree gives the copies new JEDA numbers from rownum, and rownum follows whatever order Oracle happens to return rows in. The new numbers therefore do not follow the tree's hierarchy. The copies should be numbered in tree order, starting at IntM30aSirT1, so the numbering is stable and matches the structure.

On the Oracle branch, the JEDA field in strfield is replaced with rownum plus (IntM30aSirT1 - 1). The first copied row gets IntM30aSirT1, and RBAN is rewritten to take the old JEDA. rownum is assigned as rows come out of the query, before any ordering is applied. That means the new JEDA values depend on Oracle's access path and not on the hierarchy that strsaiki builds. I want the numbering tied to saiki.lvl, the tree depth. Adding an ORDER BY would not help, because rownum is assigned before sorting. An analytic row_number() over(order by saiki.lvl, p.JEDA, p.RBAN) fixes the order inside the expression itself. The offset of IntM30aSirT1 - 1 stays, so the first copy still gets IntM30aSirT1.

Rows at the same level need p.JEDA and p.RBAN as tie-breakers, so the order is fully determined. This assumes the source table is aliased p and the tree subquery exposes lvl under saiki. I still need to check that in strsaiki. The outer insert selects only the plain field list, so the comment that mentions rownum no longer holds and should just refer to the saiki columns. A test should copy a multi-level tree on Oracle and check that JEDA values are consecutive from IntM30aSirT1, ordered by level and then by the original JEDA.